Several view-model files carry `using` directives that are no longer needed. Here that means the DomainObjects.Indexing, SelectEntity.Builders and Controls.FindAndReplace imports. They add noise, slow reading and produce IDE warnings. The imports should be tidied so that each file lists only the namespaces it actually uses, with no change in behaviour.

At the top of this file there are three imports that nothing in it appears to need: Norrorel.Framework.DomainObjects.Indexing, Norrorel.Framework.Frontend.ViewModels.CommonControls.SelectEntity.Builders and Norrorel.Framework.Frontend.ViewModels.Controls.FindAndReplace. The plain SelectEntity namespace is still used and stays, and so do the Grid, DynamicQueries, ListObjects and Security imports. I am dropping only the three unused lines and not reordering or grouping the remaining usings, so the change stays small and easy to review. This is part of a wider tidy-up across the view-model files, so the same cleanup belongs in the other files too.

Before removing each namespace I need to confirm that no type, extension method or attribute in this file resolves through it. Extension methods are easy to miss because the type name never appears in the code. The real check is a clean build with no new errors. A dedicated test is not needed, since runtime behaviour does not change and the existing tests should still pass.